The summary comments on the event accessors of AxSelriliaVideoSDK name each event's backing field with a two-letter name such as bi, bj or bu. Those names tell a reader nothing, and they no longer match the fields the accessors are meant to use. Anyone who follows a comment to find where handlers are stored, or to check the lock-free add/remove pattern, runs into a name that leads nowhere. Every such comment should name the real backing field for its event. The wording about thread-safety and behaviour should stay as it is.

Each event on AxSelriliaVideoSDK, from getMeetingAttrsSuccess through notifyMeetingCustomMsg, has a summary comment. It says which field holds the multicast delegate, and some of the comments state the rules every accessor shares: add and remove run as a lock-free compare-and-swap loop, duplicate subscriptions are kept, removing a handler that was never added does nothing, and the field is null whenever nobody is subscribed. Those rules are worth keeping. The weak spot is the field references, which are bare letters in sequence: bi for getMeetingAttrsSuccess, bj for the fail event, then bk, bl and on to bx and bz.

Those short names are unclear, and as far as I can tell they are not what the accessors use. The backing fields follow an on<eventName>Event pattern, for example ongetMeetingAttrsSuccessEvent and onclearUserAttrsRsltEvent. Anyone reading the comment to see how an event is stored cannot get from bi to the real field. The comments that set two events against each other suffer most. clearAllUserAttrsRslt says it is separate from clearUserAttrsRslt "which has its own field bu", and notifyMeetingCustomMsg says its field is separate from bx. Those sentences only help when the names they give are real. Before I change any name, I'll open each accessor and confirm which field it reads and writes, so every comment names what its own add/remove loop actually touches.

I'm keeping this to the comments only. I could rename fields to match the old letters, or drop the field names and describe storage in general terms. The first would bring back meaningless identifiers. The second would weaken the cross-references that explain why a clear-all subscription does not receive clear-user results. Naming the real field keeps each comment specific and checkable. The descriptive text stays exactly as it is: the notes on thread-safety, duplicates, null state and the related events are still correct, and only the field names change.

Some entries need extra care. The clearAllUserAttrsRslt comment names two fields, its own and the one for clearUserAttrsRslt, so both names must change together. The notifyMeetingCustomMsg comment also names two, its own and the one for sendMeetingCustomMsgRslt. The old sequence skips a letter, going from bx straight to bz, so I won't assume any pattern. I'll map each event to its field by reading the code rather than by counting. The getMeetingAttrsFail comment says its locking and retry rules match getMeetingAttrsSuccess; that is about behaviour, not a field name, and it stays.

Another part of the same partial class has the same kind of comment. Its notifyCoverFailed comment currently names ISelriliaVideoSDKEvents_notifyCoverFailedEvent as the storage, which looks like a delegate type name rather than a field. That comment should name onnotifyCoverFailedEvent so the whole class uses one convention. Since that comment stresses that the accessors should stay uniform, I'll check the other partial files for references to the old short names or to type names used as field names, and fix any I find in the same way.

None of this affects runtime behaviour, so there is nothing to test for behaviour. The useful check is consistency: in every summary that names a backing field, the name should be a field the class actually declares, and it should be the one used by that event's accessors. If documentation is generated, it is also worth checking that no cref or reference to the old names remains that would now fail to resolve.